In the area presence report, when no area filter is given and no cardholder criteria are set, the filter selection keeps whatever value an earlier run left behind. Rows can then be filtered out unexpectedly. Each run should start from a known state, so that all rows pass in this case.

In this method, _filtersSelected is a field. Only the branch where filter.Areas is non-null sets it, to OnlyAreas. The else branch fills orgEntries with every OrgEntry from Proxy.EntityManager and leaves the field alone. The cardholder branches that follow probably set it only when their own criteria are present. So with no areas and no cardholder criteria, the field keeps the value from the previous report run. A stale cardholder-based selection would then wrongly drop rows.

The simplest fix is to set OnlyAreas in the else branch too, so both paths reset it before the cardholder checks. The comment should change from "keeps its previous value" to say it stays OnlyAreas and every row passes. I could hoist a single assignment above the if, but I'm keeping the existing layout. A test should run the report twice on the same instance, first with cardholder criteria and then with neither areas nor cardholders, and check that the second run returns all rows.